On systems whose locale uses a comma as the decimal separator, number parsing and formatting in the program break. Numbers should always use "." no matter the system locale. The program also needs a way to pause for a given time while its windows keep repainting.

Right now the thread's CurrentCulture follows the system. Where the decimal separator is a comma, numeric text read or written by the program probably goes wrong. I don't want to swap in InvariantCulture, because that would throw away the user's dates and other settings. So I clone the current culture and change only NumberDecimalSeparator and CurrencyDecimalSeparator to ".". The clone matters because the culture object returned by the system may be read-only. This sets only the current thread, so it has to be called early in startup. Other threads would keep the system separator, and the group separator is left alone, which I still need to check against the callers.

For the wait helper, a plain Thread.Sleep would freeze painting. Instead hbwait loops on a Stopwatch, calling Application.DoEvents and sleeping 10 ms each pass. Because it pumps messages, user events can re-enter code during the wait, so callers need a look. A zero or negative ms returns at once. Tests should check that parsing "1.5" gives 1.5 under a comma-separator system culture, and that hbwait lasts at least ms.